The read and write queues are cleared in two places by the same hand-written block: once when communication is disabled, and once in the worker loop when the port is found closed. I want a single shared clearing path so the two cannot drift apart as the queue handling changes.

Right now the setter for communication-enabled state, when given false, takes _QueueMutex and clears both _ReadQueue and _WriteQueue before setting ThreadRunAllowed and _CommunicationEnabled. The worker path does the same thing when it sees !_Port.IsOpen, then calls NoReponse with the first request byte as the slave ID and breaks. The two copies are identical today, but any future change, such as another queue or different locking, would have to be made twice. I'll route both sites through a ClearQueue method instead.

The method probably already exists or lives in another part of this file. I need to check that it takes _QueueMutex and clears both queues exactly as the inline blocks do. If it doesn't, calling it would change behaviour, and I must not add one elsewhere that duplicates it. Ordering at both sites stays the same: the clear still runs before the flags are set and before NoReponse is called. A test should pin this down: after disabling communication, and after hitting a closed port, both queues are empty and the no-response callback still fires once.